The Allow_Empty_Days setting of the teacher minimum-hours-daily constraint is documented, and probably exported, as "True"/"False", the form that bool.ToString gives. FET reads this value as lowercase "true"/"false". The exported value should be the lowercase form so FET accepts the file without trouble, and it should still import back into our own tool. The surrounding documentation should describe the form FET expects.

Today the comments say that GenerateXML_ConstraintTeacherMinHoursDaily_Allow_Empty_Days writes "True" or "False" through bool.ToString. They say this is fine because ImportFromXML reads the value back with Convert.ToBoolean, which ignores case. The private miAllow_Empty_Days field carries the same description. That reasoning only covers our own reader. FET wants lowercase "true"/"false", and a capitalised value is probably what causes the trouble there. I can keep ImportFromXML as it is, because Convert.ToBoolean parses either case. Only the written form needs to change.

I am rewriting the three comments: the one in ImportFromXML, the summary on the generator method, and the one on miAllow_Empty_Days. They should name lowercase output and treat FET as the reader that counts, not only ImportFromXML. I still need to check that the generator's body really emits lowercase text and does not call bool.ToString. If it does call it, the body has to change as well, or the comments will be wrong. A test should check two things. The generated element text should be exactly "true" for a true value and "false" for a false one. A round trip through ImportFromXML should keep both values.